When a document line's product has a recipe containing traceable ingredients, the lot-entry dialog opens without any way to reach the database. It needs the document's own connection so it can load the traceable ingredients and save each ingredient's lot and quantity against that document.

In clsDocumento there are three places that check whether the line's plu has traceable ingredients. The check is a query on detfor joined to maeplu with trazabilidad='S', or the bTrazabilidad flag. When the check passes, the code builds frmLotes with no arguments and sets tienda and the other fields on it. The form needs to read detfor/maeplu to fill its grid and to write rows into formula_lote keyed by user, store, document type, document and plu. It also needs cnx.usr for the user code. The document already holds an open cnx, so the simplest fix is to pass that connection in through the constructor. I prefer that to having the form open its own connection or use a global one: its reads and writes then go through the same conexion, and the same user, as the rest of the document.

All three creation sites have to pass cnx, and any other caller of frmLotes in the project probably needs checking too. A test should confirm that confirming the dialog replaces any earlier formula_lote rows for that user, document and plu with one row per traceable ingredient. It should also confirm that Ok stays false when a delete or insert fails.